The example field gun's barrel hangs off the swivel, so whatever turns the swivel also carries the barrel and its muzzle. The barrel should be placed directly on the gun itself, at the same rest spot, so rounds leave from where the gunner aims.

Right now the field gun's Build method makes the barrel a child of the swivel, offset (0, 0.35, -0.3) from a swivel that sits at (0, 0.55, 0) on the root. The muzzle then hangs 1.15 forward of the barrel. That means any rotation on the swivel is stacked onto the barrel's own rotation. Probably the gun code turns the swivel and the barrel separately, and the barrel ends up compounding the swivel's turn, so the muzzle no longer points where the gunner looks. I'm not going to rework the aiming code. Instead I'll hang the barrel from the root.

To keep the rest pose identical, the local offset becomes (0, 0.9, -0.3), which is the swivel's 0.55 plus the old 0.35. The muzzle stays a child of the barrel, so it moves with it unchanged. Whether other guns built the same way need this too still needs a look. A test should place the gun, turn it toward a target, fire, and check that the muzzle ends up and points where expected.